The channel-list editor (Cell_Mask_Channels and Spot_Channels) is hard to maintain because its helper names describe things they no longer do. A background field goes through a function named for thresholds, slider values are called "storage", and the column refresh is named after an "extended" state. Worse, the "Bounding" compartment checkbox sets a different scope flag depending on which code path handles the click. The names should match the actual concepts (slider value versus radius, sensitivity versus raw range, labels versus parsing), and "Bounding" should mean one flag everywhere. Dialog behaviour should not change otherwise.

The editor code calls a set of helpers whose names no longer fit their jobs. Background text from `BackgroundRaw` goes through `NormalizeThresholdField`, both when building a new row and when serializing. Converting a background slider position to a radius is `BackgroundBoundStorageFromSliderValue`, and the reverse is `BackgroundBoundUpperFromRadius`. The threshold box and range slider sync through `ThresholdFieldFromRange`, `ThresholdRangeFromValues`, `ThresholdValues` and `FormatChannelThresholdField`, which hide the fact that one side is a sensitivity range and the other a raw range. After every add, remove or wavelength change, `SyncExtendedEnabled(knownBeforeX)` runs, but what it does is refresh column highlighting against the previous active-row count. Anyone reading these call sites gets the wrong idea of what each step does.

The one real defect is the "Bounding" compartment checkbox. In this file, the scope rebuilt from the checkboxes ORs in `SpotCompartmentScope.PrimaryCollarConnection` for it. The grouped-row builder elsewhere checks and toggles `CellBoundingOutsideMask` for the same label. So the same box reads one flag and writes another depending on the path. I am settling on a single `SpotCompartmentScope.Bounding` member and using it in both places. The grouped path also stops going through `Sanitize`/`Encode` and stores the `Effective` scope directly. I will check that nothing else still depends on the encoded form before I rely on that.

I am renaming at the call sites rather than adding thin aliases next to the old names. Aliases would leave two vocabularies in the code, and the confusion is the whole problem. The new names follow one pattern. Conversions read source-to-target: `BackgroundSliderValueToRadius`, `BackgroundRadiusToSliderValue`, `SensitivityToRawRange`, `RawRangeToSensitivity`. Parsers start with Parse: `ParseThresholdRange`, `ParseBackgroundSliderValues`. Display text is a label or summary: `SpotLevelLabel`, `RawRangeSummary`, `SpotRawScaleLabel`, `FormatBackgroundSummary`, `FormatRawRange`, `FormatBackgroundFromSliders`. The column refresh becomes `RefreshColumnHighlights`. `BackgroundBoundStep` in `FormatCompactRadiusEnd` becomes `ClampBackgroundSliderValue`, and the "Off" check stays a comparison against 0.

Two renames need more than a search-and-replace. `DescribeRow` becomes `SpotChannelName` in the MinAbove, MaxGrow and Threshold × messages. Those strings reach users, so the helper must still produce the same row text, or I have to accept that the wording changes. `BinningSourceCount` becomes `CountActiveRows` inside `DefaultSpotBackgroundText`. If the two counted different rows, the default spot bin factor, and so the default background, would shift. I still need to confirm they count the same thing.

Outside this file, the helper definitions must be renamed to match. The comment beside `knownActiveRows` in the wavelength handler and its call should name `RefreshColumnHighlights`. The enum needs its consolidated `Bounding` member, with any persisted values mapped so that older settings still load. The error texts themselves do not change, including the bounds they quote: MinAbove below 5 or above 255, MaxGrow 0 through 20, and Threshold × from 0.1 to 10.

Tests should cover these points:
- Toggling "Bounding" in either path sets and clears the same flag.
- Clearing every compartment still forces one back on.
- `FormatCompactRadiusEnd` returns "Off" at step 0 and the radius otherwise.
- The local/broad slider clamp keeps the local maximum radius at or below the broad one.
- Background and threshold text survive a round trip through their sliders unchanged.
- The validation messages still contain the channel name.